When a Metal enemy's chained lightning or an Explosive enemy's explosion spawns its effect prefab, only some child effects are detached into the world. With two or more children, every other one stays attached to the spawned instance. All child effects should be let loose so each one plays independently.

Metal and Explosive both instantiate their effect prefab (lightning and explosion), place it at the enemy's position, and loop i from 0 up to childCount, calling GetChild(i).SetParent(null). Each SetParent(null) removes a child and shifts the remaining ones down an index, while i keeps increasing and childCount keeps shrinking. So with two children, only index 0 is freed and the loop ends with the second child still parented. Iterating from childCount - 1 down to 0 avoids the shifting, because removing the last child never moves the ones before it. I prefer that to a while-loop on GetChild(0), since it keeps the existing loop shape and bounds the work, and I apply the same fix in both classes.

The existing chain/explosion test should add a second child, "Spark" under metal.lightning and "Smoke" under explosive.explosion, then check that both can still be found with GameObject.Find after the cast. That pins down the multi-child case alongside the existing health and no-exception assertions.